The import side can name a controller archive's extension from a controller type, but not the reverse. It needs to tell which controller types a file with a given archive extension belongs to, so that the import can handle packages containing controller archives. Unknown or empty extensions must be reported as matching nothing.

Today the class only maps a controller type to its archive extension. One overload takes a ControllerType. A byte overload checks Enum.IsDefined and returns string.Empty for undefined values. The import work needs the opposite lookup: given an extension without the dot, which types use it. Several types may share one extension. The constants include ArchiveExtensionSpcBased, which probably covers more than one controller, so the answer has to be a list, not a single type. I walk all ControllerType values and keep those whose GetArchiveExtension equals the input. Reusing that method keeps the mapping defined in one place instead of duplicating a reverse switch.

Types with no archive extension probably map to an empty string. An empty or null input would then match all of them, so I guard it explicitly. When nothing matches I return null, not an empty list, and callers must check for null. I also turn the byte overload into an extension method so callers can write controllerType.GetArchiveExtension(). That needs a look that the class is static.

A test should check that a shared extension returns every type that owns it, that an unknown extension returns null, and that empty or null input returns null.